The VWAP bands, confluence zones and LVN ranking are built once from the historical bars and then never move forward. Each newly closed bar leaves the key levels and VWAP stale, so the zones drift away from the current session. Also, with only VWAP bands turned on (confluence and LVN ranking off), the one-time history replay never runs, so the bands start empty. The levels should track every closed bar in every feature combination.

Right now the one-time backfill returns early unless ConfluenceZonesEnabled or LvnRankingEnabled is set. When it does run, it replays up to maxBack closed bars. For each bar it calls FeedVwapBandsBar, but only when VWAP or confluence is on. It then calls the three FeedKeyLevels feeders (session VP, previous period, session range) and finishes with RebuildConfluenceZones. After that, the per-bar closed-bar loop feeds surge, delta participation, unfinished business and the rest, but never these feeders. So the key levels freeze at whatever the backfill saw. A user with only VwapBandsEnabled gets no backfill at all.

I'll move the per-bar body into one internal method, FeedKeyLevelsBar, so the backfill and the closed-bar path run identical logic and can't diverge. In the closed-bar loop I call it only when _confluenceBackfilled is already set. Bars before that point belong to the backfill, and feeding them twice would double-count volume in the VWAP and session profile. After the loop's post-bar work I also call RebuildConfluenceZones so the zones reflect the new inputs. VwapBandsEnabled joins the early-return guard.

Edge cases: the backfill sets its flag before feeding. Because of that, a bar closing during a throw-interrupted backfill is fed live, and the bars the replay hadn't reached yet are lost. That is probably acceptable, but it is worth a look. The VWAP flag check lives inside the shared method, so toggling settings behaves the same on both paths. A test should show that after N closed bars the VWAP and session range equal what a single full replay would produce, with no double-counted bars. It should also show that a VWAP-only configuration gets backfilled.